Several things in the translator client get in users' way. If the first sign-in is cancelled, the whole window closes, so a new user cannot reach registration from the menu. The registration dialog's buttons come up without readable labels. Starting the client without an address does not reliably return to the server last signed in to. A wrong password gives a generic "保存失败" instead of the server's reason. Saved conversations cannot be reopened after a restart. The client should fix all of these so a user can register, sign in and continue earlier chats.

Right now `MainForm_Shown` calls `SignIn()` and closes the form if it returns false. Cancelling the first prompt therefore ends the program. Since registration is offered from inside the main window, a first-time user has no way to get to it. I'll have the Shown handler just call `SignIn()` and ignore the result. The window then stays open, and every action already asks for a sign-in first. The other option is to offer registration from the login dialog, but that leaves the main form's lifetime tied to a dialog result, and that is the actual problem.

A successful sign-in currently writes `key["Station"]` and never records the address. So when the client starts with no address, it probably has no remembered server to go to. `SaveServer(address, station)` already exists for `LoginForm`'s StartSave path. I'll call it on successful login too, in place of the single Station write, so address and station are stored together in one place. I'll update its summary to list both callers. In the same area, the login dialog's catch shows "保存失败" even though the login call throws the server's message on a failed status. I'll show "登录失败:\r\n" plus the exception message, and adjust the comment that currently calls the shown message generic.

The register dialog has `AutoScaleDimensions` of 9F, 20F. I believe that doesn't match the font it is laid out with, so it rescales at load and the button labels come out unreadable. I'll set it to 7F, 17F. I'm leaving control sizes alone rather than re-laying out the dialog, because the mismatch is the more likely cause.

For saved chats, `SaveChat` writes `role`, `ChatLog`, `ChatLogName` and `LastUpdateTime` into `MTable`, but nothing reads them back. I'll add a drop-down list with a label to the dialog action panel, fill it from the non-empty `ChatLogName` values at load and again after each save, and have selection restore `txt_Background` and `txt_Chat` from the matching row. The quoted `Select` lookup moves into one helper so saving and opening find rows the same way, with apostrophes still doubled. Saving again under an existing name updates that row instead of adding a new one, as it does now. The control needs `internal` access so tests can select an item.

The tests should pin down each behaviour as a user sees it. In the sign-in test, a form built with a null address should expose the earlier server as `ServerAddress`. A wrong-password attempt should add the server's reason to `Messages` after the two empty-field prompts. The registration test should show the form, count sign-in prompts through the `Answer` hook while pumping messages, and check that exactly one was offered and the window is still visible. It should then check that the register dialog's Submit and Cancel buttons actually draw something. I'll do that by copying their on-screen client area, inset a few pixels from the border, and looking for any pixel with brightness under 0.4. This needs a real, visible desktop, which the UI tests already use.

The chat test should set the background text before saving. It should then open a fresh form on the same data file, select "问候", and compare both the background and the chat text. That replaces the direct `MTable` row check, because the goal is that a restarted client can bring the conversation back, not just that it is stored.